In the F11 overlay, a boat owner can toggle passenger mode, but cannot invite a specific nearby player aboard or put a passenger back ashore. The map marks also have no switch for their 3D buoys. I want both controls in the menu and covered by an end-to-end scenario that drives the real game stub and server. I also want to drop narrow socket-level unit tests that only repeat what that scenario covers, so the suite stays fast and does not depend on timing.

This test file keeps a loopback test for `MultiplayerClient`. It opens a `UdpClient` on an ephemeral port and starts the client with `SendIntervalMs` set to 20. It checks that the outgoing JSON carries `id` and `x`. Then it resends a canned `players`/`scene_counts`/`total_online` reply up to 50 times, sleeping 100 ms between tries, until the snapshot shows `other1`. The test depends on wall-clock polling, and it checks the wire format by hand rather than against the real server. A sibling test for marks and clans in another file has the same narrow focus.

I am adding invite and put-ashore rows to F11. They are built from `GetRemotePlayersSnapshot`, limited to the five players nearest the camera. A passenger whose `BoatDriverId` equals my non-empty `PlayerId` gets "Высадить с борта" instead of "Пригласить на борт". I am also adding a buoy toggle to the Метки tab. I would rather prove all of this through a two-client game-run scenario than keep these isolated checks. That scenario sends packets, receives the snapshot, sets a mark, and switches the buoys. So I drop this test and, in the other file, the marks/clan round trip. Without the test, the `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Text.Json` usings have no users, so they go too. The `RigAndRodSync` pack/unpack assertions above the removed test remain untouched.

The end-to-end test should pin down several things. The driver logs the invitation. The guest boards a locked boat without sending a boarding request. The menu then shows the put-ashore row for the guest, and choosing it disembarks the guest with the owner's message. The buoy switch reads ВЫКЛ and hides the mark objects, and switching it back restores them.